The back button on the egg smashing screen, and on several other menu screens, does not respond properly when it is pressed and released. The button should show its press and release effect and take the player back, so nobody gets stuck on a screen.

When the mouse goes down, `EggSmasher` casts a ray, and if it hits `backButton` it plays `clickSound` and calls `ClickDown()` on the `CustomButton` it fetches with `GetComponent`. On release it calls `ClickUp()` the same way, then `BackButtonPressed()` and returns. The back button objects probably carry `CustomButton1` now, not `CustomButton`. If so, the lookup returns null and the call throws. On release that matters most, because the throw comes before `BackButtonPressed()` and the player never leaves the screen.

I could guard the lookup with a null check, as `Movies` already does on release. That would let navigation run, but the press effect would silently vanish. I would rather ask for the component the button actually has. The same change is needed in `ChooseRace`, `ChooseType`, `Disco`, `Movies`, `Language` and `ChooseCharacter`. `ChooseCharacter` checks two cameras, and both paths need it. Any other place that still asks for `CustomButton` needs a look.

A test should press and release over the back button on each of these screens. It should confirm there is no exception, that `ClickDown` and `ClickUp` both run, and that the expected scene loads.